When the admin snap-in closes and pushes configuration changes to the service, a failed save, such as when the service is unreachable, is silently lost. The administrator believes the settings were saved. Closing should report the failure, with the error details.

Right now OnDestroy calls server.ApplyConfigChanges and then goes on to base.OnDestroy. Nothing looks at the outcome. I read ConfigHasChanged as still true after a save that did not reach the service, and ExceptionInfo as probably holding what went wrong; I still need to confirm both in the server class. So after the apply I check ConfigHasChanged and show a MessageBox with the "Error=" text plus ExceptionInfo, captioned "Error Saving Server Configuration!". I report in OnDestroy because that is the point where unsaved edits would otherwise be thrown away. When nothing changed, or the save worked, the flag should be false and no dialog appears.

The test extends the existing apply/destroy round trip. It sets admin.server.Port to 1 so the save can't connect, changes recording.Text, and runs DoApply and DoDestroy. A timer helper closes any dialogs and collects their captions, and the test asserts that exactly one dialog with that caption appeared. The finally block must restore ServiceFixture.Port before its cleanup apply, or the cleanup itself would fail.